The FileUtils test checks that FindDirectoryUp finds a directory higher up the tree. It never checks the case where no such directory exists anywhere. That miss path should be pinned down too, so callers can count on a null result instead of an exception or a wrong match.

FindDirectoryUp walks up from the starting DirectoryInfo while the current directory exists. At each level it builds the candidate path. Today it does that by joining FullName with a forward slash, and I am switching that to Path.Combine. It returns the candidate as soon as the file system services report it as existing. The existing test covers only the hit: searching from a, b, c for "target" returns the sibling under "a". Once the walk reaches the root, the parent is null and the loop ends, and the function presumably returns null then. Nothing asserts that.

While I am changing the path joining, I want the other branch covered. I add one assertion: starting at m_dir, looking for a name that exists nowhere ("found-nowhere") returns null. This exercises the whole walk up to the root, so a bad join or a false match at any level would show up. The name has to be unusual so it doesn't happen to exist above the test directory.